The ODBC provider layer no longer builds cleanly, and its class factories do not each have a singleton of their own. Today a reference to one of the ODBC data set service, updater, SQL generator or script processor factories resolves through the base class, so the providers built on ODBC (ADS, DB2 and others) can end up chaining to the generic factory rather than the ODBC one. Each ODBC factory should expose its own instance and link to the right parent, so lookups fall back through ODBC behaviour as intended. The best-row-identifier metadata request and the unit's internal helper state should also compile again.

Each factory class in this unit sets FInstanceTypeHandle and FClassParent in its constructor. ODBCSQLGeneratorFactory and ODBCScriptProcessorFactory take their parent from the base class's static Instance. None of the four ODBC factories declares a static instance of its own, so any code that asks for ODBCSQLGeneratorFactory.Instance, for example, gets the inherited base member. The ADS and DB2 data set service, updater and script processor factories derive from these ODBC factories and are meant to fall back to ODBC behaviour, so that inheritance defeats the chain.

The fix is to give each ODBC factory its own public static Instance, typed to the class itself. The ADS, DB2 and ASE factories get the same treatment, so the pattern is the same at every level. The base factories no longer reach their singleton under that name. The generic SQL generator factory exposes it as Prototype and the script processor class as _instance, so the two parent links have to point at those. The _instance name looks odd for something read from outside the class, but it is what the base offers. I would rather follow it than add an alias in a file I am not otherwise touching. The other option is to keep relying on the inherited static, but the ODBC and generic factories would then share one slot, which is the very confusion to remove.

The new fields have no initializer, so they stay null until the static constructor of each class runs. I still need to check that every one of those static constructors assigns its new field. A derived constructor that reads the ODBC Instance as its parent would otherwise link to null. Initialization order matters here too: an ADS or DB2 factory's static constructor must see the ODBC one already populated.

Two smaller build fixes belong to the same unit. In the best-row-identifier lookup, MetaDataArgs.Param1 and Param2 are set from ODBCConsts.SQL_BEST_ROWID and SQL_SCOPE_SESSION. Those assignments need an explicit narrowing to short, which suggests the constants are wider than short, though I should confirm that. The metadata command later casts these values to ushort for SQLSpecialColumns, so the values themselves do not change. Param3 stays 1, so nullable columns are still included. The nested Delphi routines in this unit also share state with their callers. I am adding three internal structs to hold that state: LocateContext with the record set, record buffer and identifier case; RecordSetPair2 with source and destination record sets; and UpdateSqlContext with the key and data fields. Probably other parts of the unit already refer to them.

A test should check that each ODBC factory's Instance is non-null and has exactly its own type, not a base type. It should also check the parent links: the ODBC SQL generator factory's parent is the generic generator prototype, and the ADS and DB2 data set service factories chain to the ODBC one. Finally, a best-row-identifier metadata request should pass SQL_BEST_ROWID, SQL_SCOPE_SESSION and 1 through to SQLSpecialColumns.